The background-music list in the training screens should show bare file names. Today a song path that uses forward slashes (for example "/music/a.mp3") appears in full, because only backslashes are treated as separators. Names should be trimmed the same way whichever separator the path uses.

Right now the loop over g_IndexForm.songs adds each entry to CBaudiolist as s.Remove(0, s.LastIndexOf("\") + 1). That cuts everything up to the last backslash. A path that uses forward slashes has no backslash, so LastIndexOf gives -1 and the whole path stays. A mixed path keeps its trailing "/dir/" part. The simplest fix is LastIndexOfAny("\/"). The string converts to the Char array that the method expects, and it finds whichever separator comes last. The "not found" case still gives -1, so Remove(0, 0) keeps a bare name whole. I could use Path.GetFileName instead, but that follows the platform's separator rules. Picking the name apart by hand keeps the behaviour the same everywhere.

The same trimming happens elsewhere in BaseTrainFormClass and in AddAudioForm's copy loop, so they need the same treatment to stay consistent. A test should put a file in the songs folder, reload the list through GetWMAfileName, open a training form, and check that the combo box holds only "c.mid". It should then delete the file and reload the list.